After one model instance runs a check that looks at PARTBLM, its later reads and deletes of ALTITEM do not keep to that login's ALTITEM access codes. ALTITEM rows should stay filtered by ALTITEM's own codes, whatever the model did before.

The model keeps one _DataPermission object for its whole life. The retrieve path builds its condition and calls _DataPermission.AccessCondition. The delete path calls _DataPermission.DeleteCondition. Neither path says which table the condition is for. They rely on whatever TABLE_NAME the object already holds. A Verify call that checks PARTBLM probably leaves TABLE_NAME pointing there. So a later Retrieves or Delete on the same instance judges ALTITEM rows by PARTBLM's codes. I could have the PARTBLM check save and restore the table name. But that only fixes one caller, and any future check could leave it stale again. Setting TABLE_NAME to "ALTITEM" just before AccessCondition and before DeleteCondition works no matter what ran earlier. Other places that use _DataPermission, such as any update path, still need a look for the same pattern.

The test needs one model instance and a sequence of calls, so the test helper gains a way to run Verify, Retrieves and Delete on the A100/C1 pairs. Each call reports its DATA_STATUS_CODE and exception codes. For ADMIN, the test runs Verify X1 first, then Retrieves X2, Retrieves X1 and Delete X2. It skips the Verify result and expects "Unproven", "Verified" and "Unproven DataNotFd". It then checks that X2's XCHG_QTY is still 2, which pins down that the delete was really filtered.